Foos built by the scene-building helper have no shout bubble, so a customer who shouts its order shows nothing. The kitchen levels now use shouting from 5.4 onward. Every Foo built this way should be able to show its shout bubble when it shouts.

Right now the Foo builder adds the model, the view, the controller and the state machine, and it sets the view's model. It never gives the view anything to show when the Foo shouts. Customers in the kitchen chapter shout their orders, and with Shout now on in 5.4 as well as 5.5, those shouts need something visible. The simplest fix is in the builder. I set CSFooView's ShoutPrefab by loading "Prefabs/ShoutBubble" from Resources, which matches how the view is wired on a hand-built Foo. I avoid searching the scene or making the view load the prefab itself, because that would scatter the setup. I also update the summary to mention the bubble.

One risk: if the prefab is not at that Resources path, Resources.Load returns null. Someone still needs to check how the view behaves with a null ShoutPrefab. A kitchen test for the hearing level should pin this down. After a customer shouts, a shout bubble should appear in the scene, and the chef should cook the order it heard.